The VelmeLor import form no longer lines up with the import routines it calls. The calls that import product buyers and products pass their arguments by name, and several of those names no longer match the parameters the routines expect, so the form probably fails to build. One label is also misleading: the buyer refusal-state setting is passed under an "active state" name. The form should call both import routines with argument names that match their current parameters, passing the same settings and values as before, so the import screen builds and behaves as it does today.

The form has two long awaited calls into ImportFromVelmeLor. One is ProductBuyersAsync, which receives the current company, the update-existing checkbox, a long run of user-setting defaults for new buyers, and a progress reporter. The other is ImportProductsAsync, which receives the financial year, the logged-in user, a parent product, several VelmeLor-specific settings, eight attribute identifiers, the progress reporter, and the company's coding separator. Every argument is named, and both calls return a list of ErrorCode that the form then reports.

The names the form uses seem to belong to an earlier shape of those routines. For the buyer import it passes the company object under financialYear, the refusal-state setting under productBuyerDefaultActiveState, and the reporter under progressHandler. For the product import it uses loginedUser, mainProduct, saveFirstEnter, progressHandler, and eight names ending in AttributeID. My reading is that the routines' parameters are now company, productBuyerDefaultRefusalState, progress, user, parent, importFirstEnter, and the attribute names without the ID suffix. I still need to open ImportFromVelmeLor and confirm each name and its type before I edit, because a named-argument mismatch is a compile error, and the compiler will only point at the first few.

I am keeping named arguments and changing only the labels. I could switch to positional arguments, but the parameter lists hold many values of the same kind: a run of booleans for the UseParameter and UseFParameter defaults, and eight attribute identifiers in a row. Passing those by position would make a silent swap easy, so the names are what protect these calls. I could also rename the routines' parameters back to match the form. I am not doing that, because other callers may already use the new names, and the new names fit better. Passing the company as company instead of as financialYear, and the refusal state as productBuyerDefaultRefusalState, makes each call say what it actually sends.

Every value stays the same. The company still comes from CommonMethods.CurrentFinancialYear.tblCompany. The user is still CommonMethods.LogedInUser, and the parent is still the local product. The first-enter flag still comes from UserSettings.VelmeLorSaveFirstEnter, the attribute identifiers still come from the VelmeLor...AttributeID settings, and separator still comes from the company's CodingSeparator. updateExisting, isPriceToman, the buyer defaults I am not relabelling, and productBuyerCodeCanBeDuplicate keep both their names and their values. The one thing to watch is types. The attribute parameters lost their ID suffix, so I need to check that they still take the same kind of identifier the settings supply and not an entity object. I also need to check that parent takes the same product type the form already has in hand.

Beyond this form, nothing else should need an edit for this purpose. Still, I want to search the solution for other calls to ProductBuyersAsync and ImportProductsAsync that use the old names, since the same build break would show up there. The stray blank line before the closing parenthesis of the product call is harmless, and I will leave it alone.

A test should first confirm that the form compiles against the current routines. After that, the valuable check is that each setting reaches the intended parameter, most of all that ProductBuyerDefaultRefusalState lands on the refusal-state parameter and not on any active-state one. Running a buyer import and a product import with distinct non-default settings, then checking the stored defaults and attribute mappings, would confirm the relabelling changed no behaviour.